In the test helper module Gui, OnDialog squeezes all of its dialog detection into one dense lambda. It prunes the answered list through a side effect disguised as a `>= 0` comparison, then repeats the same search for the open, unanswered modal dialog when answering. Make it readable and keep the behaviour, including reused, re-shown dialogs.

Right now OnDialog's WhenTrue condition does two jobs. It calls _answered.RemoveAll for forms that are no longer visible, and it hides that side effect behind `>= 0`, which is always true. Then it checks OpenForms for a modal, visible form not yet in _answered. The action repeats that same search with First. The duplicated predicate can drift, and the trick comparison is easy to misread or "simplify" away. Without the pruning, a designer file dialog that is hidden and shown again would never be answered a second time.

I'll pull this into one private function that prunes _answered and returns the first open modal, visible, unanswered form, or Nothing. The condition becomes a Nothing check, and the action uses the same function. That way the reuse comment sits next to the pruning it explains. The action calls the function again rather than caching the condition's result, so it sees the current form set. A test should confirm that a dialog reused after being hidden gets answered again, and that a dialog already answered but still visible is not answered twice.